In the availability check for fleet equipment schedules, the local variables for the checked window are named backwards. The variable called the start time is built from the end-time string, and the one called the end time is built from the start-time string. The results are correct only because both the hashtable entry and the schedule query use the names the other way round again. This makes the code hard to read and easy to break. The names should match what each value holds, and the availability results must stay exactly as they are now.

Today the method splits strStartTime and strEndTime on ':' and builds two DateTimes on CheckDate. The one named _StartTime takes its hour and minute from _strEndTime, and the one named _EndTime takes them from _strStartTime. The mix-up is then undone twice. htAvailTime.Add(_EndTime, _StartTime) stores the real start as the key and the real end as the value. The where clause compares ScheduledStartDateTime with LessThanOrEqual against _StartTime, which is really the window end. It compares ScheduledCompletionDateTime with GreaterThanOrEqual against _EndTime, which is really the window start. So the code works, but only because every use repeats the same inversion. Anyone who "fixes" one place by reading the names at face value breaks the overlap test or the hashtable contents.

I want each variable built from its own string: _StartTime from _strStartTime and _EndTime from _strEndTime. Then every use site has to swap at the same moment. The hashtable entry becomes Add(_StartTime, _EndTime). The query becomes "scheduled start <= _EndTime and scheduled completion >= _StartTime", which is the usual inclusive interval-overlap test and now reads as one. I could instead leave the construction alone and just swap the names at the declarations. That gives the same result, but then the construction would still read oddly. Rebuilding each value from its matching string makes the intent plain at every line.

It matters that the values passed to the hashtable and to both comparisons are numerically the same as before. This is a readability fix with no change in behaviour. The key is still the window start and the value the window end, and the comparison operators stay the same. Code further down that reads htAvailTime probably treats keys as starts and values as ends. It should still get what it did, but I should check it uses no local variable named _StartTime or _EndTime in a way that relied on the old meaning. No other part of the method seems to need changing. The Add call will still throw if the key is already present, as it did before, and the time strings are still parsed the same way.

A test should show that behaviour holds. Use a window such as a morning slot. Check that a schedule fully inside it, one that overlaps only its start, one that overlaps only its end, and one that merely touches a boundary are all found. Check that a schedule ending before the start or beginning after the end is not found. The test should also assert that htAvailTime holds a single entry whose key is the parsed start and whose value is the parsed end.